In the Maxpos coupon code, the two calls that query a customer's card coupons (uf_cardfq) cast the transaction object this.sqlca to IForestConnection first. The cast is noise. It should go, so the calls read cleanly and behave the same.

Two methods in this class build a parameter dictionary and call uf_cardfq. It carries posid, receipt and, in each case, selldate or region. Both pass (IForestConnection)this.sqlca. The explicit cast probably adds nothing. If sqlca is declared as a type that already implements IForestConnection, the compiler converts it implicitly to the parameter type. Keeping the cast only clutters the call sites. It could also hide a mismatch later, because a cast compiles even where an implicit conversion would be refused. I still need to confirm sqlca's declared type and the parameter type of uf_cardfq's first argument.

I'll just drop the casts and pass this.sqlca directly. I won't change the uf_cardfq signature, since other callers may depend on it. The build is the main check. Beyond that, a quick test should confirm that both coupon paths still return the same card list and that the first path still returns 1.